The friendly-name enum converter in the chart designer sometimes throws a NullReferenceException instead of converting. It can throw when converting an enum value to display text, or display text back to a value, after the cached name table has been garbage-collected. It can also throw when the type descriptor context has an instance but no PropertyDescriptor. When friendly names are unavailable, these cases should fall back quietly to the plain conversion.

The converter keeps its friendly-name Hashtable behind elementsRef, which holds it only weakly. It rebuilds the table and then reads elementsRef.Target, on the assumption that the table is still there. A weak reference gives no such guarantee: a collection can happen between the rebuild and the read. In that case dic is null, and both the to-string lookup dic[text] and the reverse search over dic.Keys throw. The comment that claims the table is "still referenced" is wrong, and I will rewrite it to say that a null Target falls through. I could hold a strong local reference from the rebuild onward, but that would change how the table is prepared. Guarding dic at each read is smaller and gives the same fallback path that an unmatched key already takes.

Separately, the property-attribute branch calls context.PropertyDescriptor.Name without checking it. Some hosts supply a context with an Instance but no descriptor. In that case I will skip the property lookup, and also a GetProperty that returns null, by using an empty attribute array, so the loop simply finds nothing. Tests should cover three cases. First, a collected table, simulated by clearing the weak reference, should give the base conversion in both directions. Second, a context whose PropertyDescriptor is null should not throw. Third, an ordinary named value should still map to its friendly text.